Three problems in the layout configuration code. Closing a configuration with the discard option still asks whether to save, or, when automated, treats the answer as yes, so changes the caller meant to drop can end up kept. Unloading a configuration can leave reference links behind. Activating a configuration whose file is missing from the pool fails to import it. All three should just work.

In the close path, result starts as DialogResultCode.IDYES and is only replaced by the user's answer when messageManager.IsAutomated is false. So an automated close always acts as "yes", and an interactive close always asks. Neither one looks at CloseOptions.Discard. I'll check that flag first and set the result to IDNO so the changes are dropped without a prompt. Reusing the existing answer path keeps the later handling in one place, which is cleaner than adding a separate early exit. In the unload path, RemoveConfigurationLink runs before RedeemInternalMembers. The reference links probably sit below the configuration's nodes, and those nodes go away with the configuration link. Removing the link first likely cuts those links off, so the references need to be redeemed before the link is removed.

For the missing-file case, ImportFile is called with DataFileType.Dscfx_pd, which probably doesn't match a layout configuration file. I'll pass DataFileType.AllFiles instead, though the importer's filtering still needs a look. Tests should cover three things. A discard close must not call Submit and must leave the changes unsaved. After unloading, no reference links may remain. Activating a configuration that is missing from the pool must import the file and succeed.